In GRGameManager, some local variables have one-letter names: the saved fade duration and colour in the startup routine, and the chosen minigame number in PlayRandomMinigame. The XML doc comment on PlayRandomMinigame also refers to "r". Readers have to trace each use to learn what these hold. Give them descriptive names and update the comment to match, with no change in behaviour.

In the startup coroutine, `d` and `c` hold `initialBlack.duration` and `initialBlack.from` while the tween is forced to an instant black start. Both are restored after the wait and the music start, just before `DoGRMenu()`. In `PlayRandomMinigame`, `r` stores 1 or 2, picked from `czMinigamePicker` before that flag flips, and is then passed to `SetMinigame`. None of these names says what the value is, and the doc comment says "r alternates", which makes the reader hunt for `r` in the body.

I'll rename them to `fadeDuration`, `fadeFromColor` and `minigame`, and reword the comment to say the minigame alternates between 1 and 2. All three are locals, so the renames stay inside their methods. Each rename has to cover both the save and the restore so the restored values stay paired correctly. I'm leaving `czMinigamePicker` alone because it is a field and may be referenced elsewhere, which would need a look first. No test should change. Existing checks should still show the fade restored to its original colour and duration, and successive minigame picks alternating between 1 and 2.